Code that holds an identifier definition only through its IIdentifierDefinition interface cannot reach much of what an ExternalObject already offers. That includes its references, its constructors, its full name and the various "is this a class/routine/variable/type/sub/argument name" checks. It also has no way to get back the underlying converter object without casting to a concrete class. Tokens from the converted source and external objects should answer these questions through the same interface, so that resolution code can treat both kinds of definition alike.

ExternalObject already declares that it implements IIdentifierDefinition; DefaultPropertyName carries an explicit Implements clause. But most of its public members are plain methods and properties with no Implements clause: Constructors, References, IsExternalObject, the Is…NameToken overrides and FullName. In VB a member satisfies an interface only when it names the interface member, so none of these is reachable through an IIdentifierDefinition reference today. The interface is being widened to carry them, along with a way to hand back the object itself. IdentifierToken and ClassLine are getting matching clauses, so ExternalObject has to follow or the project stops compiling.

The fix is to attach the Implements clause to each existing member rather than write separate explicit implementations. The bodies already do what the interface needs. References creates an empty TermCollection on read, so it never returns Nothing. Constructors returns an empty SameNamedMethods named "New". FullName returns an empty string. IsVariableNameToken and IsArgumentNameToken return False. The class-, routine-, type- and sub-name checks defer to MyBase. Adding Implements to an Overloads Overrides member is legal and leaves the override chain unchanged, so subclasses that override these keep working. They now also answer through the interface.

For getting back to the concrete object, I add a read-only Self property typed VBConverterObject that returns Me. Callers could instead cast the interface reference with CType. That spreads knowledge of the concrete classes through resolution code, and the cast fails for whichever kind of definition was not expected. A property on the interface gives one uniform route. I make it Overridable in ExternalObject so a subclass that wraps or stands for another object can probably return that object instead. IdentifierToken's version is not overridable, which seems fine there.

I need to check every other class that implements IIdentifierDefinition. Any member the interface gains has to be implemented there too, Self included. Where a class already has a same-named member, it needs the clause added or its signature lined up. The new INamedIdentifierDefinition also lists Self, References, Terms and several Is… functions. Whether ExternalObject is meant to satisfy that interface as well still needs a look.

A test should take a concrete ExternalObject subclass, hold it only as IIdentifierDefinition, and confirm several things. Self returns the same instance. References is non-Nothing even after being set to Nothing. IsExternalObject is True, and IsVariableNameToken and IsArgumentNameToken are False. Constructors yields an empty set named "New", and FullName is "" unless the subclass overrides it. A second case should override FullName in a subclass and confirm that the interface call reaches the override.